The accounting grid business class is missing two things the payroll accounting screens need. They have to list the grids by code and description only, and they have to read the company's payroll properties from the grid side. Today there is no way to do either, which blocks the accounting posting screens.

Today GradeContabilBiz offers Busca, a lookup by code that returns null for code 0, and SugereNovoCodigo. The payroll's posting to accounting needs two more entry points; the grid text box resolves a grid by its id through Busca. One is a simplified listing for lists that show only code and description. The other is access to the company's PropriedadesFolha.

For the listing, I add BuscaSimplificado. For now it just returns Busca(), because the grids already come back whole. Keeping a separate name lets callers say they only need code and description, and the method can be slimmed later without touching them. For the properties, I don't copy the reading logic. LePropriedadesFolha opens a FolhaFuncionarioBiz for the same Empresa inside a using block and delegates to its LePropriedadesFolha, so the two cannot drift apart. A test should check that BuscaSimplificado returns the same grids as Busca. It should also check that the properties match what FolhaFuncionarioBiz returns for that company.